Several identifiers in the game's code are misspelled. The most visible is the public star-count query on DBAccess, spelled "Ster" instead of "Star". Others include "Pouse", "simlate", "Positon", "unifrom" and "leval". The typos make the code harder to search and read. The names should be spelled correctly everywhere they appear, including the tests, without changing behaviour.

The star total comes from DBAccess.SelectSterCount, which reads the PlayerData table. Callers are UnLockImageController, the rule tests, and two assertions in the job tests. One checks the next stage and star count after clearing stage 1-1. The other checks them after a restart and reload of Title. Because this is a public static method, renaming it to SelectStarCount breaks every caller unless all of them change together. So the two job-test assertions have to be updated here, next to the declaration and the other call sites. I probably also want a project-wide search for any remaining SelectSterCount reference.

The other typos are private fields, locals, parameters and methods: IsPouseTap, simlateController, lineEndPositon, unifromNo, leval, and a local named world that actually holds hitObjName. Renaming these is purely local. The stray double semicolon after a return goes too. No test needs new behaviour. The existing assertions, such as the star count of 3 and the next stage name "Stage1-2", should keep passing under the new method name and confirm nothing else moved.